The popup setup code names its button callback delegates `callbackFunc` and `callbackFunc2`, so a reader can't tell which button each one drives without tracing the calls. Rename these locals so they say which button and action they belong to. Behaviour must not change.

Right now the popup wrapper builds two EventDelegate objects bound by method name to "PushLeftButton" and "PushRightButton". It registers them on _popupClass for eButtonIndex.FIRST and SECOND, then sets the sort order to 1000. The locals are called callbackFunc and callbackFunc2. The "2" tells you nothing. You have to match the string argument with the button index to see that FIRST is the left button. I'll rename them to leftButtonCallback and rightButtonCallback. The search popup code has the same problem with del and del2, and gets names after the method each one invokes.

This is a rename of locals only. The method-name strings must stay exactly as they are. The existing comment warns that renaming PushLeftButton or PushRightButton breaks the binding, so I won't touch the target methods. The order of registration and the button indices stay the same. No test should need changes. A quick manual check that both buttons still fire their handlers is enough.